The dialog forms in the War3MapCheck UI code are inconsistent about type names. Font, Label, Panel, DockStyle and FontStyle are written in short form, but Size, Padding, Rectangle, Point, Color and Control are spelled out with their full System.Drawing or System.Windows.Forms prefixes. This makes the layout code noisy and harder to scan. I want these dialogs written in one consistent short style. Nothing on screen should change: every window size, position, padding, colour and control order should stay exactly as it is. A companion cleanup is going on in other files.

These forms are all built by hand in their constructors: the environment check window, the pick-a-target list, the one-click optimize dialog, the single-item confirm box, the exemption entry box and the exemption profile editor. Each sets ClientSize or base.Size, and they variously set label and panel Padding, button Bounds and label Location. Each then adds its buttons through Controls.AddRange with a Control array. The code already writes Font, FontStyle, Label, Panel, Button, ListBox, DockStyle and FormStartPosition unqualified. Yet almost every Size, Padding, Rectangle, Point, Color and Control is written in full as System.Drawing.X or System.Windows.Forms.X. The short names are therefore already in scope from the same two namespaces, and the long prefixes only add noise.

My plan is to strip those prefixes everywhere in this file and leave every argument as it is. The same sizes, the same rectangles, Color.White and Color.FromArgb(70, 70, 70) all stay unchanged. Other files in the same pass are doing the same thing with Regex, Match and RegexOptions. I could add using aliases instead, or leave a few qualified names for "clarity". Both would keep the mixed style I'm trying to remove, so a plain short name is the simplest consistent choice.

The case that needs thought is that these classes derive from Form, which has instance properties called Size and Padding. Inside such a class, the simple name Size could in principle collide with the inherited property. In a `new Size(...)` or `new Padding(...)` expression, though, the name is looked up as a type, and property members don't take part in that lookup. So it binds to System.Drawing.Size and System.Windows.Forms.Padding as before. Color appears in expression position, as in Color.White. Form has BackColor and ForeColor but no member named Color, so it resolves to the type. Point, Rectangle and Control don't clash with any Form member I'm aware of. I should still compile to confirm it.

The other thing to check is the using directives at the top of the file. I need System.Drawing and System.Windows.Forms there, which seems certain given the existing unqualified Font and Label. I also need to confirm no other imported namespace defines its own Size, Point, Rectangle, Color, Padding or Control, because that would make a short name ambiguous. System.IO is probably imported for Path.GetFileName and has none of these. If any import does cause a clash, the compiler will say so and I can handle that one spot. I shouldn't need to change anything outside this file for it to compile, since the companion edits elsewhere are independent.

There's no behaviour to change, so the risk is a silent rebinding to a different type, not a logic error. A successful build with no new ambiguity errors is the main gate. After that, a quick look at each dialog will show the same geometry: the environment window at 980 by 520, the one-click dialog at 1120 by 520, the profile editor at 820 by 480, with buttons where they were.

If there are UI snapshot or smoke tests that open these dialogs, they should pin the form sizes and the button bounds, for example the close button at 870, 8, 100, 30 and the run button at 880, 8, 110, 30. They should also check that the AddRange calls still add controls in the same order, since that order affects tab order and z-order. Beyond that, nothing new needs covering.